The HP condition check in the ETHotfix code uses the local names `dhp` and `dtargetHp`. What the `d` prefix means is unclear, and it slows down anyone reading the comparison logic. Rename them so they say what they hold. Behaviour must not change.

The check reads `target.Hp` into a local. It then works out a threshold: when `IsPercent` is set, the threshold is `target.MaxHp * Value / 100`, and otherwise it is `Value` itself. A switch on `Operator` compares the two values for "Equal", "NoEqual", "Greater" and "Smaller", and returns false for any other operator. The logic is fine, but `dhp` and `dtargetHp` read like a delta and a target's HP, which they are not. The second value is really the number the HP is compared against. I'll rename them to `hp` and `compareHp`.

This is a rename of locals only. The integer division order, the default branch and the early false return above all stay exactly as they are. Since both names are local to the method, nothing outside it needs to follow. If other condition classes use the same prefix pattern, they probably deserve the same cleanup, which needs a look. Existing tests should pass unchanged. At most, one test could pin down each operator with a percent threshold and with an absolute threshold.